Registering and unregistering the folder icon changer starts ComRegister.exe, waits for it to finish and checks its exit code, but the Process object obtained for it is never disposed. Its handle stays open until garbage collection gets to it, including when the exit code check throws. Both paths should release the process handle promptly once the check is done, and behaviour should otherwise stay the same.

In both the register and unregister paths, the code builds an argument string ("/register" or "/unregister" followed by the quoted TargetAssemblyName), calls Process.Start on comRegFullPath, waits with WaitForExit, and throws NotSupportedException when ExitCode is below zero. The Process instance is a local that is simply dropped. Process owns an OS handle and is IDisposable, so the handle is only released when finalization eventually runs, and the throwing branch leaves it hanging the same way. I want to wrap each Process in a using block so disposal happens on both the normal exit and the exception.

I considered a try/finally with an explicit Dispose, but using expresses the same thing with less noise. The exit-code check has to stay inside the block, because ExitCode can't be read after disposal. The existing comment says Process.Start can return null. using handles a null resource without complaint, so the null-reference failure on WaitForExit still happens and is still rewrapped by the surrounding catch as a registration failure. The exception message and the negative-exit-code condition stay exactly as they are. Both methods need the identical edit. For testing, a fake ComRegister that exits negative should still produce the error, a zero or positive exit should still succeed, and neither outcome should leave the process handle open.